Three problems in the authoring text-edit commands need fixing. Undo and redo stay disabled when the app is started from a different working directory, even though the native library sits next to the application. A background save can write the DOM to the wrong file if the user moves to another document before the save runs. And when both layout styles are put back into a document, they come out in the reverse of the intended order. Each should behave the same way every time, whatever the launch location or timing.

The static setup sets `findNativeLibrary` from `File.Exists("VelvevioNativeLibrary.dll")`. That relative path resolves against the process's current directory. A shortcut, a file association or another launcher can set that directory to somewhere other than the install folder. The check runs only once, and while the flag is false CanUndo and CanRedo always return false. So a wrong answer here disables undo and redo for the whole session. I'll build the path from `AppDomain.CurrentDomain.BaseDirectory`, which is where the DLL sits next to the executable, and update the comment. I could change the current directory at startup instead, but that has side effects elsewhere, and an absolute path is the narrower fix.

For saving, the DOM string is captured on the caller's thread, and a BackgroundWorker then runs `OnSaveDocumentWithLock`. The destination is only read inside the worker, from `WindowStateManager.SentenceEditViewModel.BrowserControl.Source`. That happens after the write lock is taken and the XHTML conversion has finished, which can be a noticeable delay. If the user opens another document in the meantime, the captured DOM is written over that other file. Reading a browser control's property from a thread-pool thread is also probably not allowed for a UI control. I'll read `Source` at the same moment as the DOM, close over both in the lambda, and pass the Uri as a new parameter. `OnSave` then receives `source.LocalPath`. The comment and the XML doc need updating to match. Callers of `OnSaveDocumentWithLock` other than this lambda still need a look before the signature changes. Exceptions still vanish because no RunWorkerCompleted handler is attached. That is a separate issue and I'm leaving it alone.

In the branch that strips `styleHorizontal` and `styleVertical` and reinserts them, both inserts use `indexVertical`. Because the second insert lands in front of the first, the current code leaves vertical before horizontal. Swapping the two calls puts horizontal first and vertical second. That is probably the intended order, so that the vertical rule comes later and takes precedence. The surrounding condition decides when this branch runs, and I'm not touching it.

Tests should cover three things. First, with the current directory set somewhere else and the DLL beside the assembly, the flag ends up true. Second, a save uses the Source captured at call time, even if `BrowserControl.Source` changes before the worker runs. Third, after reinsertion, horizontal directly precedes vertical at `indexVertical`.